Printing sign letters under Mono puts them on the wrong paper. Mono ignores the paper and orientation that the per-page settings handler picks for each page, and keeps the document's paper for every page. When Landscape is chosen, a page that arrives sideways also gets the letter drawn unrotated. Each letter should land on its page the right way round, as it already does on Windows.

The setup before a sign-letter print resets m_CurrentPrintRow and m_LetterIndex. It then relies on PrintSignLetterPageSettings, run from QueryPageSettings, to give each page its paper. Mono keeps the document's paper whatever that handler sets, so the letter page has to be the document's paper from the start. When MonoSupport.IsRunningOnMono is true, I will set DefaultPageSettings.Landscape to false and call PrintSignLetterPageSettings myself, with a QueryPageSettingsEventArgs built on DefaultPageSettings. I reuse the handler rather than copy its size logic, so the two paths cannot drift apart.

Even then, Mono may hand over a page whose PageBounds are wider than tall. So in the print-page handler, after PrintInPoints, if the app is on Mono, rbLandscape is checked and the width is greater than the height, I prepend a translate by the page height and a -90° rotation, as m_PDoc_PrintPage does. Prepending keeps the turn in page coordinates under the points scaling. The check on the actual bounds means a page that already comes portrait is left alone. The same check also runs in preview.

Leftover queued jobs could be mistaken for the new PDF. So the tests should wait for lpstat to empty before printing, and pin the page count to one.